Code all over the project reaches the central game manager through the generic wrapper `MySingleton<Manager>.Instance`. That makes every call site long and noisy, and it hides where the manager actually lives. Callers should reach it directly as `Manager.Instance`, and the same state should keep being read and written. Analytics user properties, offers, cross-promo, challenges and collectables must all behave exactly as they do now.

Right now `RefreshUserPropertys` pushes six Amplitude user properties: kilometers, challenges completed, cars unlocked, days played, car packs bought and the control config. Each value is fetched through `MySingleton<Manager>.Instance.stats` or `.controls`. Nothing is broken functionally. The goal is a uniform, shorter access path. I'm changing the access expression to `Manager.Instance` and nothing else. The property keys, the getters called and the order of the calls all stay as they are, so Amplitude receives the same payload.

Rewriting only this class is not enough. The same pattern shows up in RecommendedOffer, CrossPromoMenuNEW, CrashableChallangeManager, Collectables and probably many more files. Every site needs converting together, so no caller depends on the old wrapper once `Manager.Instance` becomes the way in. I still need to check that `Manager` exposes a static `Instance` that resolves to the same object `MySingleton<Manager>` returned. If it were a separate lookup, callers like `Collectables.Start` or `CrashableChallangeManager.Awake` could see a different or not-yet-created manager during startup. A test should pin down that `Manager.Instance` yields the same instance throughout a scene. It should also check that `RefreshUserPropertys` still sends identical property names and values.